The mode combo box handler in XYZDemoDialog reads and writes the controller's mode fields through a pointer it copies from Module1.ICNC2 once at the start. Every read and write should go to whatever Module1.ICNC2 holds at that moment, so the handler never works on a stale copy.

The handler maps comboBox1.SelectedIndex to a mode, so items 0..2 give 1..3 and a cleared selection gives 0. It then reads the int at offset 56 of the controller block and writes the new mode there only if the stored value is greater than 0 and at most 3. It always zeroes offset 60. All of this goes through a local CICNC2* taken from Module1.ICNC2 at entry. If anything replaces that global while the handler runs, the writes land on the old block. That is probably unlikely here, but a copy that can go stale gains nothing. I will drop the local and dereference Module1.ICNC2 directly at each of the three accesses, leaving the offsets, the mode mapping and the condition unchanged.

Callers need nothing new. The GC.KeepAlive(this) call stays as it is. A test should check three cases against the live Module1.ICNC2: stored modes 1, 2 and 3 are replaced by the mapped selection; stored values 0 or above 3 are left alone; offset 60 ends at 0 in every case, including a cleared selection.